Material lookups in the correlator entities use bare magic numbers: 4 for the default ductile iron material and -1 for the unknown material. These are hard to read and can silently drift from the material enumeration. Every such lookup should refer to the named material directly.

Right now GetDefaultMaterial calls Material.GetMaterial(4), and a comment explains that 4 means DuctileIron in e_enuMaterials. The unknown material is built with id -1 and stored in M_UnknownMaterial. A pipe-section path elsewhere also asks for GetMaterial(-1) when it creates its zero-length middle section. Each of these numbers depends on the enum keeping its current values, and only the comment ties 4 to DuctileIron. I'll cast the enum members, e_enuMaterials.DuctileIron and e_enuMaterials.Unknown, to int at each site. That keeps GetMaterial's int signature as it is and avoids an overload. I'll also trim the comment so it no longer restates the number.

This only works if DuctileIron really is 4 and Unknown really is -1 in e_enuMaterials. I still need to check the enum, because otherwise the default or unknown lookup would quietly change. The call in the other file has to use the qualified Material.e_enuMaterials.Unknown. A test should check two things: GetDefaultMaterial still returns the ductile iron material, and GetMaterial on the Unknown value returns M_UnknownMaterial.